The business layer of the mobile web service looks up single values in several places: the system message text, the expected APK version, the session count, the licence end date and the agency's open working day. Today it does this through a private helper that fills a whole DataSet and then reads the first cell. That is heavier than needed for one value, and it keeps scalar-query logic inside one business class. These lookups should go through the shared data access object, with the same results as now: null when no row comes back and the raw first cell otherwise.

In this class, pvpScalaire takes the clsDonnee, calls pvgExecuterRequeteDataSet with the query and its parameter names and values, and reads Tables[0]. It returns null if the table has no rows, or else Rows[0][0]. Five call sites use it: pvgMobileSystemeException for the MS_LIBELLE lookup, pvgValidationdelaCledeSession for both the VERSIONAPK parameter and the COUNT(*) on MICCOMPTEWEB, pvgValidationdelaLicence for LI_DATEFIN, and the login path for MAX(JT_DATEJOURNEETRAVAIL). For each call it builds a DataSet and a DataTable just to pull out one value.

The cause is that clsDonnee has no scalar entry point, so this class wrote its own. I am adding pvgExecuterRequeteScalaire to clsDonnee. It goes through the same pvpExecuter path as pvgExecuterRequete, but with ExecuteScalar instead of ExecuteNonQuery. The parameter binding and connection handling of pvpExecuter then apply unchanged, and any other business class can use it. With that in place, the private helper goes away and every call site calls clsDonnee.pvgExecuterRequeteScalaire directly with the same arguments. I am not keeping pvpScalaire as a thin wrapper: it would only add a layer of indirection that does nothing.

The results must stay the same. ExecuteScalar gives null when there is no row, which is what the old Rows.Count == 0 branch returned, and the comment on the new method says so. When a row exists but its first column is NULL, ExecuteScalar gives DBNull.Value, as Rows[0][0] did. MAX over an agency with no open day is that case: one row holding NULL. The existing check against both null and DBNull.Value on JT_DATEJOURNEETRAVAIL still covers it. The checks on PP_VALEUR and LI_DATEFIN only test for null, as before, so a NULL column reaches them in the same form it always did. The ORDER BY ... LIMIT 1 on the message query returns at most one row anyway, so reading only the first cell changes nothing there.

One spot to confirm is the VERSIONAPK call, which passes null for both parameter arrays. It worked through the DataSet path. I need to check that pvpExecuter tolerates null arrays in the same way, since both paths now share it. The other spot is the COUNT(*) result in vlpNombre. The CLR type ExecuteScalar returns for it is probably the same provider type the DataTable column held, but I will check the code after that call that converts or compares the count.

Nothing else in this class has to change. The pvpErreur paths and the message codes stay as they are. Any other class with a similar private DataSet-first-cell helper could move to the new method later, but that is outside this change.

A test of the new method should cover four things: a query returning no rows gives null; a row whose first column is NULL gives DBNull.Value; a normal row gives its first column even when the query selects more than one column; and named parameters are bound, including the case where both arrays are null. At the business level, the tests should confirm that the message lookup prefers the requested language and falls back to 'FR', that a missing VERSIONAPK parameter or a version mismatch still produces WSB0002, that a missing LICENCE row still produces WSB0004, and that a null maximum working day is still caught by the existing null-or-DBNull check.